The news-loading code keeps the parsed JSON headlines in a variable named `stuff`, which says nothing about what it holds. Give it a descriptive name so the loop that fills the headline list is easy to read and maintain. Behaviour should stay exactly as it is.

The news loader downloads JSON from GET_NEWS_URL and parses it with JArray.Parse into a dynamic local called `stuff`. It clears newsList only after a successful parse, then reads `title.rendered` and `link` for at most five items. The name `stuff` hides the fact that this is the array of news entries, and every access inside the loop repeats it. Renaming it to `newsItems` is a local, mechanical change. I am not adding a typed model or restructuring the loop, because this is a naming cleanup and not a redesign. The other files in the same sweep probably get similar renames, such as marketNames and the click handler.

Because the variable is `dynamic`, the compiler will not flag a missed occurrence as a member error. It will still flag it as an undeclared name, though, so every reference has to change together. The loop bounds stay as they are: `Count` and the `i < 5` cap, the 55-character truncation, and the clear-after-parse ordering. A test should confirm that the same five titles and links still come out of a sample JSON array, and that fewer than five items still works.